When the Lookup Recent Referring Physicians dialog runs under Mono, its OK and Cancel buttons at the bottom get cut off, so the dialog can't be used properly there. It should show its full client area with both buttons visible, the same way the Transcription Account Preferences dialog now does.

In InitializeComponent for FormLookupRecentRefPhysicians, the title is set after FormBorderStyle is set to FixedDialog. The order doesn't matter on .NET, but under Mono it apparently does. The form seems to lose height that belongs to the client area when the title is assigned after the fixed border, so the bottom edge, where bttnOk and bttnCancel sit, gets clipped. FormTransAccPreferences is handled by assigning Text before FormBorderStyle. I'll follow that here rather than resizing the form or moving the buttons, since shifting the layout would change the .NET appearance too.

I'll move the Text assignment above the FormBorderStyle line and leave the title string as it is. I'll also add a comment pointing at FormTransAccPreferences, because the designer might otherwise reorder the lines. The same reordering applies to the other fixed dialogs with bottom buttons, such as FormMultiplePatientsFound and the sync forms. A check should open the dialog under Mono and confirm that both buttons are fully visible, and that nothing changes on .NET.